The SVG button image names are being tidied into a consistent naming scheme across the add-in. The What-If analysis search-ranges dialog still uses the outdated name for its Excel range picker glyph. Its range selector button should show the current range-selector icon so the dialog builds and looks like the other range pickers.

In WhatIfAnalysisSearchRangesDialog, the in-cell editor button m_ExcelSelector is created as a Glyph button with a "ClickToChangeRange" tooltip. Its icon is set through DXUT.SVGImages.ApplySVGButtonImage with SVGButtonImage.ExcelCellRange at size 16. The SVGButtonImage members are being renamed in the same effort. Move_Up becomes MoveUp, NoImage becomes None, and ViewPP becomes FitPPPlot. The range-picker glyph probably now goes by ExcelRangeSelector, so the old reference needs updating to match.

The smallest fix is to point this call at ExcelRangeSelector and leave the tooltip, size and button kind as they are. Keeping an alias for the old name is possible, but it would undercut the cleanup. I still need to search the project for any other ExcelCellRange uses. There is nothing to unit-test beyond a build. A quick manual check should confirm the dialog's tree-list editor shows the range-selector icon and its tooltip.